On the balance page, texts and other 2D objects are not drawn at their own size at 100 % zoom. The device scale for 2D objects should be 1 at 100 % on a 96 DPI surface in any measurement unit. It should grow with zoom and with export DPI, so that 200 % gives 2 and a 300 DPI export gives 3.125.

The scale method converts the mapper's scale into a per-inch value. It divides m_fScaleX and m_fScaleY by the unit-to-inch factors from conv, then multiplies by conv.DpiX/96 or conv.DpiY/96, and returns the larger of the two. The old comment treats m_fScaleX as a bare zoom factor. Dividing by zoomX, though, only makes sense if the mapper scale is pixels per current unit, which makes the quotient pixels per inch. If so, that quotient probably already contains the device DPI. Multiplying by DpiX/96 then counts the DPI twice and never removes the 96 pixels per inch of a plain screen. The result is far from 1 at 100 %, which would explain the wrongly sized texts on the balance page.

The fix is to divide the per-inch value by 96 and drop the DPI term. That gives 1 at 100 % on 96 DPI, 2 at 200 %, and 300/96 = 3.125 for a 300 DPI export, in any unit. I will rewrite the comment to match. The callers of Scale2DObjects still need a look, because some may have compensated for the old values. A test should open the balance view at 100 % zoom, add a symbol, and assert that its device's Scale2DObjects equals 1.